The seeded test classes carry IDs that don't follow the program's own class numbering. The fixture's "1班" and "2班(实验班)" sit under IDs like "011"/"012" in section 1 and "021"/"022" in section 2. A test that imports a course for a class through the class-number path has to pretend the class is "13班" to reach a seeded one. The seed data and every test that names a class ID should agree with the program's numbering, so that the names, IDs and generated student numbers line up and the tests read honestly.

Right now the service-level tests hard-code class IDs that encode the section in the ID itself. Section 1 classes are "011" and "012", and section 2 classes are "021" and "022". The parameterised test CrsGradesAndClassesAreThoseTheTeacherTeaches expects zhangsan to teach "011,012" in section 1, wangfang to teach "021,022" in section 2, and system to see both. It also expects GetClass(1) to list "011" and "012". The add-student, submit and attendance tests pass the same IDs into AddStudent, SetForClasses, GetStudentList_Class, GetStudentList_IsSubmit, StudentInputSubmit_Array and GetAttRecord.

The mismatch shows up in the course-import test. Its comment says "13班" is ClassID "012" via F_ImportCrs.ToClassID, so the import path seems to turn a class number into a zero-padded ID one below it. Under that rule the seeded "1班" and "2班(实验班)", which the tree view displays, should be "000" and "001". The fixture instead uses IDs that no real class number would produce for those names. A test that wants to import into "2班" has to type "13", which is confusing and hides whether the conversion is right.

I'd rather renumber the seed classes within each section so each ClassID follows the same rule ToClassID applies: "000" for 1班 and "001" for 2班, in both sections, with the pair (SectID, ClassID) identifying a class. The alternative is to keep the section digit and change the conversion. That would touch production logic to suit fixture data, and it would move the convention away from what the import code already does. The fix belongs in the data and the tests. The seed scripts live elsewhere and need the same renumbering, and I still need to check they don't rely on IDs being unique across sections.

This has consequences in several places. The student number is built from grade year, class and record, so the expected "2025011" prefix becomes "2025000". A class created and then deleted in a test moves from "013" to "002", the next free ID after the seeded pair. The import test can paste "2\t英语\t李四" and check SearchCrsTeacher against "001". Its cleanup DelCrsTeacher calls must follow, or they would leave rows behind. The send-object tree lookup, the grade and boarding helpers, the export and print comparisons, and the form-level add and delete helpers all name "011" or "012" and need updating too.

Some edge cases need care. Section 1 and section 2 now share the strings "000" and "001", so any query that ignores the section would quietly merge them. The expectation that zhangsan sees "" for section 2 and wangfang sees "" for section 1 checks that the section argument still separates them. SetForClasses(2, "099", id) should still fail, because "099" is not a seeded class under the new scheme either. The 黄子豪 incomplete-record check, the refusal to submit student 3 and the over-quota SoapException all move to class "000" without their meaning changing.

The tests should pin down a few things. Each teacher sees exactly their own grades and classes under the new IDs. GetClass(1) returns "000" and "001" in order. A student added to section 2 class "001" can be moved to "000" and then appears in that class's list. Generated student numbers embed the new class segment. The import path maps class number 2 to "001", so the test exercises the real conversion rather than a made-up class number.